Filtering by type name, or by type name plus name, breaks when the text the user enters contains an apostrophe. The query then fails or matches the wrong rows. Such filters should work and match the entered text exactly as typed.

Right now, when stringTypeName or stringName is not blank after trimming, I pass the raw value through string.Format into a fragment taken from MemoryAccess.DecryptString. I append that fragment to the query text and run it with SQLiteHelper.ExecuteDataset. The fragment most likely puts the value inside a single-quoted SQLite string literal. An apostrophe in the value would then end the literal early, so the statement either fails to parse or compares against a cut-off string. SQLite escapes a quote inside a literal by doubling it. So the smallest fix is to replace each ' with '' in the value before formatting, in both the single-filter and two-filter query builders.

Parameterized queries would be the cleaner route. But they mean rewriting the stored fragments and checking whether SQLiteHelper accepts parameters, which still needs a look. I'm keeping this change narrow. The blank check still uses the unescaped value, which is fine because doubling quotes never makes a non-blank string blank. Other places that build queries the same way probably need the same treatment and are worth searching for. A test should filter on a value like O'Brien, confirm no exception, and confirm rows with that exact value come back. It should also check that values without apostrophes behave as before.